The quotation listing and the monthly quotation count procedures now take an additional optional filter parameter. The existing data-access methods fail to compile against the regenerated entity model. They need to keep returning unfiltered results as before, so current screens behave the same.

The three methods each open an STPEntities context and call a stored-procedure import: spquotationall with UserId, spquotationall_CBR with UserId and CorporateId, and sp_CBRQuotationCountingByMonth with the same pair. Each materialises the result with ToList. The procedures have probably gained a third parameter and the model has been refreshed, so these calls no longer match the generated method signatures. The simplest fix that keeps today's behaviour is to pass null for the new argument, since the procedure should treat that as "no filter". I could add overloads or thread a new parameter through these methods, but no caller asks for the filter yet. That can come later.

I still need to check that the procedures handle a null parameter and ignore the filter in that case, rather than matching nothing. Other callers of these imports elsewhere in the project will need the same adjustment. A test should pin down that, for a given UserId and CorporateId, the lists and monthly counts are the same as before.